This control's toolbar setup no longer builds against the current framework. Its image list loads ten named toolbar graphics ("new", "delete", "rename", "edit", "export", "contourtipwindow", "refresh", "shiftup", "shiftdown", "help") from the graphic resource manager, and the form's using directives still point at namespaces that this file should no longer rely on. The toolbar must keep showing the same icons, in the same order, so that every button keeps its picture. The file needs to compile cleanly again with the toolbar looking and behaving exactly as it does today.

In InitializeVisually the control builds an ImageList, adds ten entries from GraphicResourceManager.Current by key, and assigns the list to toolStripMain.ImageList. Today those calls pass the indexer result straight to ImageList.Images.Add. That only compiles while the indexer returns something that matches one of Add's overloads, and the file imports Syrofen.Framework.Windows.Forms.Imaging and Syrofen.Support.Environment to get there. The manager this file should now use probably comes in through one of the remaining framework usings, and its indexer probably returns a more general type. That breaks overload resolution between Add(Image) and Add(Icon). I still need to confirm where the type now lives and what its indexer returns.

I plan to drop the two stale usings and cast each lookup to System.Drawing.Icon. I choose Icon over Image because these toolbar graphics are probably stored as icons. Casting to Image would fail at run time if that is so, since Icon does not derive from Image. I could convert with ToBitmap or add a typed accessor to the manager, but the accessor would touch shared code for a single call site. I use the fully qualified System.Drawing.Icon because I don't know whether System.Drawing is imported at the top of the file. I also need to check that nothing else in the file still needs either removed namespace.

The cast moves a compile-time guarantee to run time. If any of the ten keys resolves to something other than an Icon, construction fails with an InvalidCastException. A missing key that yields null would probably make Add throw as well. The order of the Add calls must stay the same, because the toolStrip buttons probably select their images by index. A test should build the control and check that the image list holds exactly ten images, in the listed order, and that none is missing.